Two answer checks in GameScript end in a stray, empty trailing comment, `if (Respuesta == Palabra) //`. It adds nothing and makes a reader wonder whether a note was lost. Clean it up so the comparison reads plainly, with game behaviour left exactly as it is.

In two places the answer-checking code compares Respuesta with Palabra. Each comparison line ends with a bare `//` that has no text after it. The `//si es igual a la respuesta` comment on the line above already explains the check, so the trailing marker is leftover noise. When the values match, the block plays the AudioSource on respuestaInstance and sets Pausa on the ProgressiveTime component of tiempo. Both copies carry the same stray marker, so both need the same edit to stay consistent.

I only remove the empty comment. I leave the condition, the braces and the body alone, and I don't fold the two duplicated blocks into one, because that would be a behavioural refactor outside this cleanup. Since nothing executable changes, no new test is needed. Any existing check that a correct answer plays the sound and pauses the timer should pass unchanged.